Two jobs, forging a sword at the smithy and eating a dish on the formation screen to get back action points, have no tests that drive them through their screens the way a player would. The harbor test for accepting an offer is also unreliable. It clicks the first offer, and when that offer belongs to a request row, accepting it clears every offer, so the expected remaining count is wrong. I want both flows covered end to end, and the harbor test made deterministic, so that regressions in these screens show up.

The shared helper `PickFirstRow` starts a 100 ms timer. On each tick it reads the screen's `_cMSG` field through reflection and, if a dialog is up, takes its `_cList` grid. It moves the mouse onto the first data row, clicks it, and then clicks `lblOK_Click`. That works while the only dialog that appears is a list picker. The action-point recovery flow probably shows a confirmation message after the dish is chosen. That message is a dialog without a list, so `_cList` comes back Nothing and the next tick would throw inside the timer handler instead of dismissing it.

I want one helper that answers the picker and then simply OKs whatever message follows. Guarding the grid clicks with a Nothing check, while still always clicking OK, gives exactly that. I could write a second helper just for messages, or chain two timers. But the tick already loops until the `Using` block ends, so letting it OK any plain dialog is the smallest change. The comment on the helper should say that a following message gets OK.

The harbor test currently clicks `panels(deliveries)`, the first offer panel after the delivery panels. Afterwards it asserts one request and `offers - 1` remaining offers. If that first offer is tied to a request row, accepting it drops all the offers, so the count assertion fails. The panels are laid out deliveries first, then offers, so the last offer panel is at `deliveries + offers - 1`. Clicking that one picks an ordinary offer. The test already asserts `offers > 0`, so the index stays in range. The comment should say why the last panel is chosen.

For the smithy, I set up a new game and call `Finance.UnlockFacility(2)`. I give the company 100000 gold and 40 levels in workshop 0, then open `SmithyScreen` with `ActionKind.Create` on slot key (13, 13). I expect the forge list for that island's weapon group to have `MaxRowIndex` 0, meaning one row. I click the row at `RowHeight + 5`, confirm through `Confirm` under `AnswerYes`, and then assert three things: stock of item 2 is 1, workshop 0's level is back to 0, and gold dropped by the cost. I read that cost from `Finance.GetCost` with `ActionKind.Renovate` and item 2, before confirming. Why the forge price is looked up under Renovate rather than Create is unclear to me. I should check that the smithy really charges that amount, or the gold assertion will mislead. The assertion on `MaxRowIndex` catches a list that unexpectedly shows more or fewer swords.

For the dish, I add one crafted unit of item 2 and record full energy. I spend 7, build a `FormationScreen`, and clear its selection so the command does not act on a selected member. I wrap the call to `lbAPrecover_MouseClick` in `PickFirstRow`, passing `GetType(FleetPanel)` because that is the type whose `_cMSG` field the helper reads. The assertions are that energy returns to the recorded full value and the craft stock of item 2 falls to 0. This relies on one dish restoring at least 7 points and recovery being capped at full. If either assumption is wrong, the equality fails, which is what I want the test to catch.

Nothing outside the test file should need to change, as long as the reflected member names (`_cList`, `_cMSG`, `lblOK_Click`, `lbAPrecover_MouseClick`) match the screens as they stand. That is worth confirming before running the suite.